When a client sends several XML packages in quick succession, the server can receive them in one read. Only the first package gets processed, and the later ones are delayed or lost. Every package should reach the host exactly once and in the order it was sent.

ReadPackage takes a buffer by ref, so bytes left over from the previous read come back in on the next call. When the buffer is non-empty, the current code just skips the initial poll. It then sets terminator to 0 and loops on client.Poll, waiting for new socket data. If the leftover bytes already hold a complete zero-terminated package, the loop still waits for more data. When the sender goes quiet, that package sits unprocessed, and any later package read in the meantime can come out in the wrong order. I want to look for a zero byte in the leftover buffer first, using Array.IndexOf plus one. If one is found, isterminated starts true and the loop condition checks !isterminated before polling, so no socket read happens.

If there is no zero byte, IndexOf gives -1, terminator becomes 0, and the code polls as it does today. The code after the loop probably splits the buffer at terminator and keeps the rest. I still need to check that it handles a terminator that was set before the loop ran. A test should send many events back to back and assert that the server gets all of them, in send order.